The word pages build two vertical verb scroll views: the infinite irregular-verb list, and the smaller "simple" list that a smart container manager drives. Each is assembled by hand with the same steps: a one-row viewport image at the page's left edge, a vertical-only unrestricted ScrollRect, and a content rect sized one row per verb. The two copies differ only in name prefix, vertical position and width, so they can drift apart. The two should share one construction, and the resulting scene objects, names and sizes should stay exactly as they are now.

Today both verb lists on the word pages are built the same way. A viewport Image is pinned top-left at x −800 with a given y and width and a height of 100, and it gets a ScrollRect with horizontal scrolling off and MovementType.Unrestricted. Under it sits a Ui content rect, also top-left at 0,0, with the same width and a height of 100 × Verbs.Length, which becomes scroll.content. The first list uses names "Viewport" and "Verbs", y 250 and width 1600. The second uses "SimpleViewport" and "SimpleVerbs", y −100 and width 600. Nothing else differs. Other builders in the project are being tidied the same way: shared coursebook task pages and celebration prefabs are moving into Page helpers. This duplication is the equivalent case within this file.

I'll add a small static helper next to TopLeft. It takes a name prefix, the parent, y and width. It returns the content RectTransform and hands back the viewport through an out parameter. Both callers need both pieces: the content gets the scroller or manager component and is their ContainerRect, and the viewport is their scrollable. Returning a tuple or a small struct would also work, but an out parameter keeps each call site to a single line and matches how the callers already read. I won't put this on Page. It only concerns verb rows sized by Verbs.Length, so it belongs to this page builder.

Because the names are built as prefix + "Viewport" and prefix + "Verbs", an empty prefix must give exactly "Viewport" and "Verbs", and "Simple" must give "SimpleViewport" and "SimpleVerbs". Those names may be looked up by path elsewhere, so they can't change. The viewport is now carried as the RectTransform that TopLeft returns, not as a GameObject. That removes the casts of viewport.transform to RectTransform, and the ScrollRect is added via viewport.gameObject. The row height of 100 and the −800 left edge are the same for both lists, so they stay fixed inside the helper rather than becoming parameters.

At the call sites, the local names verbs, viewport, simpleVerbs and simpleViewport stay the same. The later assignments to scroller.scrollable, ContainerRect, smart.scrollable and smart.ContainerRect just take the new types. The simple list still copies scroller.Infinite, so the order of construction doesn't change.

A test should build the word page and check each list. The viewport should sit under page.content with the expected name, y, width and height 100, and carry a ScrollRect that is vertical only and unrestricted. Its content should be the named child with height 100 × Verbs.Length. The InfiniteScrollerForIrregularVerbs and SmartContentContainerManager should reference those same rects as scrollable and ContainerRect.